Several domain entities use raw integers for their soft-delete status. Create writes 0, Delete writes 1, and the queries filter on 0 or on "not 1". These literals only work because they happen to match the members of BaseEntity.EntityStatus, which GetEntityStatus casts Status into directly. Nothing in the code ties them together, so a reader cannot tell what 0 or 1 means, and a change to the enum would silently break filtering. I want status writes and comparisons to refer to the enum's Active and Deleted members, with the comments updated to match. Behaviour must stay exactly the same.

In the resource link entity, the stored Status is cast straight to BaseEntity.EntityStatus in GetEntityStatus. Create sets Status to 0. Delete soft-deletes by setting it to 1, so the row stays in the manager and is saved as an update. GetResourceLinks keeps only the rows with Status 0 and returns them as a new list. The Training entity, the sub-organisation link and wfRoleForEntity repeat this pattern: literal 0 on creation, literal 1 on Delete, and filters written as == 0 or != 1. Training's Delete already uses (int)BaseEntity.EntityStatus.Deleting for its intermediate state. That puts enum members and bare integers side by side in the same field, which is confusing and fragile.

The fix is to write (int)BaseEntity.EntityStatus.Active wherever 0 stands for active, and (int)BaseEntity.EntityStatus.Deleted wherever 1 stands for soft-deleted. The comments and doc summaries that quote the numbers get the member names instead. I considered changing the Status property to the enum type, but it is an int bound to persistence and metadata. Changing its type would affect the mapping, binding and possibly stored data. Keeping the int and casting at each use site changes nothing at runtime, as long as Active is 0 and Deleted is 1. I need to check that in the EntityStatus declaration before relying on it. The existing comments claim the values match, but I want to confirm it directly. In wfRoleForEntity the type is referenced as EntityStatus without the BaseEntity prefix, so I follow whatever naming that class already uses.

On edge cases, the filters must keep their exact shape. GetResourceLinks and GetFrequencies test equality with Active, so they still exclude Deleting and any other value. GetTrainings tests inequality with Deleted, so it still includes rows in Deleting and any other non-Deleted value. I should not "tidy" the one into the other, because that would change which trainings come back. The casts inside the LINQ queries become constants, which should translate just like the literals did.

A test should pin down three things. A freshly created resource link reports EntityStatus.Active from GetEntityStatus. After Delete it reports Deleted and drops out of GetResourceLinks, while still being present in the navigation collection. A row with some other Status, such as Deleting, is excluded by the Active filter, whereas GetTrainings still includes such a training. A guard test that Active equals 0 and Deleted equals 1 would catch any future reordering of the enum.